When a native pointer is wrapped as const through WrapNativePointer, the caller's owner argument is silently dropped and the wrapper keeps no owner. The owner must be held so the object owning the native memory is not collected while the const wrapper still uses it.

Today the const branch of MArgsRhinoGetBox.WrapNativePointer builds the wrapper with the two-argument constructor and passes null as the second argument. The non-const branch passes doDelete and owner. So a caller who supplies an owner for a const wrapper gets one with no owner at all. The const path is the one that never frees the pointer, so it is exactly the case where the memory belongs to someone else. That is where keeping the owner matters most: without it, probably nothing keeps the owning object alive for as long as the wrapper exists.

The fix is to pass owner instead of null and still ignore doDelete, so the const wrapper keeps its non-deleting behaviour. I considered sending const requests through the three-argument constructor with doDelete forced to false. I am not doing that, because the separate const constructor probably marks the wrapper read-only. The same null-owner pattern appears in many sibling wrappers, including OnCone, OnPlane, OnLeader and OnTensorProduct, and they all get the same fix. Any comments there that say the owner is ignored need rewording. A zero pointer must still return null. A test should wrap a const pointer with an owner and check that the wrapper keeps that owner and never deletes the native memory.